When a user confirms the report dialog without choosing a language, the report generation fails because no language is selected. Instead, the dialog should stay open and send the user to the language cell to pick one, before any save-file prompt appears.

Right now the OK handler runs its earlier checks and then goes straight to Utils.SafeFileDialog_ShowDialog. Later it reads the LCID by passing the SelectedIndex of the GridComboBox behind cellLanguage into Utils.GetLanguages().GetValue. The existing comment already says that with no selection the index is -1 and GetValue throws. So a missing language only surfaces after the user has already picked a file path, and it surfaces as an exception.

I want to reject the empty selection before the save dialog opens, using the same pattern as the check just above: put cellLanguage into edit with EnterEdit, set DialogResult to None so the form does not close, and return. Doing it that early, rather than catching the exception near GetValue, means the user is not asked for a file first. It also points them at the exact control they need to fix. After that, the comment near the LCID lookup should say a selection is guaranteed at that point. A test should confirm that pressing OK with no language leaves the form open, shows no save dialog, and leaves the language cell in edit mode. It should also confirm that with a language selected, the flow continues as before.